Executing a PayPal Web API payment for a transaction that has no sales order (SalesOrderId of 0) does not complete today. Such orderless transactions should still go through and produce a transaction result. The whole amount should be charged as a handling fee on an otherwise empty order.

In the PayPal Web API branch, PaymentManager looks up the sales order through SalesOrderManager.GetSalesOrderAsync(paymentTransaction.SalesOrderId, true). When the transaction has no order, that lookup probably returns null. The address lookup already copes with this through salesOrder?.ShippingAddressId ?? 0. The pricing code further down, however, probably dereferences salesOrder directly, so an orderless transaction fails before PayPal is ever called.

I could add null checks all through the order-building code. Substituting an empty new SalesOrder() when the lookup returns null is simpler: the empty order prices to nothing, and the handling-fee computation then carries the full transaction amount. The existing null-conditional on ShippingAddressId becomes redundant but does no harm. I still need to check that a default SalesOrder has empty, non-null item collections and zero totals so the fee math holds. The test should take a PaypalWebApi transaction, set SalesOrderId to 0, and assert that ExecutePaymentAsync returns a non-null JsonTransactionResult.